When the player changes the Filter.CategoriesInRow setting while the window is open, the categories row does not take on the new count. Only the shown page gets rebuilt. Changing the setting should redraw the categories row at once, the same way the window size and width settings apply live.

Right now the SettingChanged handler ignores Enabled and anything in the Advanced section. It sends the Window section and Wide to Window.Resize, and the VNEI section to Window.VneiChoices. Everything else falls through to Window.Refresh, which only rebuilds the shown page. CategoriesInRow decides how the categories row is laid out, and that layout is probably built during a resize rather than a page refresh. So it currently lands in the wrong branch and the row never changes size. The simplest fix is to treat CategoriesInRow like Wide and add it to the Resize condition. Moving the setting into the Window section would also work, but it would rename a key that users already have in their config.

The fall-through comment also needs rewording, so it says "the other filters" now that one filter is handled elsewhere. A resize rebuilds more than before, so the search text and the scroll positions have to survive it. A test should set Filter.CategoriesInRow and check the categories scroll extent it produces. Tests should also check that a rebuild keeps the typed search in its field, and that emptying the field shows every recipe again.